The monthly invoice stock statistics reject valid periods. Asking for a month in a later year than the last tax-copy date fails whenever that month number is below the last copy month, for example January after a December copy. Volumes can also be merged under the wrong entry because their lookup keys collide or sort badly. The statistics should accept any period on or after the last copy date and keep each volume distinct.

Today GetInvStockMonthStat and GetInvStockMonthStatY guard with only `Month < this.LastRepDateMonth` and ignore the year. So January of the following year throws "月份不能到上次抄税月之前" after a December copy, while an earlier year with a larger month number gets through. The guard should compare year and month together: reject when Year is below LastRepDateYear, or when the years match and Month is below LastRepDateMonth. I apply the same rule in both methods so they cannot drift apart.

The same method builds the dictionary key as InvType + TypeCode + "|" + endCode. Because type and code are concatenated with nothing between them, two different pairs can produce the same text. The end code is also unpadded, so the SortedDictionary orders it as text and "9" sorts after "10". I'll put distinct separators between the parts and left-pad endCode to 8 digits. Every other place that builds or parses these keys needs the same format, so those still need checking. Tests should cover a January request after a December copy, an earlier-year request that must throw, and volumes with end codes of different lengths coming out in numeric order.